The AFK analytics board leaves out the newest cohort. The per-cohort user counts and the pooled retention averages both skip the highest cohort index, so that cohort's users and returns go uncounted. Every cohort up to the highest index should be included, so the figures stay correct.

The comment already says that maxUserCount is the highest cohort index, taken as the max of userCount.Keys. It is not a count of users. Yet both loops run with a strict less-than bound. The first loop walks the cohorts and checks userCount.ContainsKey(i). The second pools cohorts for each entry in daysToCheck, filtered by the DateTime.Compare against dateUserEnd. Neither loop ever visits index maxUserCount, so the last cohort drops out of the totals and out of the weighted average. Making both bounds inclusive fixes this. Renaming the variable would only be cosmetic, and I would rather not touch other places that may use it.

In the second loop the date check still excludes the last cohort when its day has not elapsed, so an extra iteration cannot add unelapsed data. In the first loop the ContainsKey guard covers any gaps. Indexing at maxUserCount is always valid, because that key exists by construction. Other loops that use maxUserCount probably need a look for the same mistake. A test should seed cohorts 0..N, with the highest one elapsed, and check that it is counted and weighted in the average.